The agent status code still reaches the settings manager through the old AgentSettings namespace path, while the rest of the agent uses the single SettingsManager in the main agent namespace. Status reporting should read the same settings as everything else, so the "Disabled" status and the SecurePullPrint flag stay correct and the project builds.

Right now this file reads settings through the fully qualified PrintAgent.AgentSettings.SettingsManager.Instance in two places. The first works out agent.SecurePullPrint: it is true only when a "Keys" component is present, settings are loaded and Settings?.SecurePullPrint?.Enabled is true. The second returns "Disabled" when settings are loaded and DesiredAgentState equals Contracts.AgentSettings.DesiredAgentState.Disabled. Other agent code, such as the job-posting check and the secure print endpoint helper, calls SettingsManager.Instance unqualified from the ElteLix.PrintAgent namespace, so the settings manager probably now lives there.

This file sits in ElteLix.PrintAgent.AgentStatus, so the short name resolves through the enclosing namespace. I don't need a using directive or an alias; an alias would only keep the old path alive. I keep the conditions as they are, including the null-conditional on the first read and the direct Settings access after SettingsLoaded on the second. The partially qualified Contracts.AgentSettings.DesiredAgentState reference stays, because it still resolves.

Any other code still using the old path needs a look. Tests should pin down two things. Status returns "Disabled" only when settings are loaded and the desired state is Disabled. SecurePullPrint is false when settings aren't loaded.